The part of TriviaGame's JSON parsing that reads game state is hard to follow. It works with locals called @bool and bool2 through bool7, so a reader has to trace each one back to its getBool key to learn which flag is which. Several of these locals are also read just once, straight after they are set. I want this block to read clearly: each value should carry a name that says what it holds. The end-reason, winner, confirmed and turn logic must behave exactly as it does today. The goal is to make that logic safe to review and to change later.

At present fromJSON reads "finished", "my_win", "opp_win", "my_confirmed" and "opp_confirmed" into locals named @bool and bool2 through bool5. It copies the win and confirmed flags onto me and opponent, and then works out mode and endReason. "timeout" goes into bool6, which is read only when one side won. "my_turn" goes into bool7, which is read only in the branch where the game is not finished. The comment above the block already explains the end-reason rules in terms of the JSON keys. The code does not match that comment, because you have to remember that bool4 means my_confirmed. That mismatch is the whole problem.

I plan to give finished and each flag that is used more than once a descriptive name: finished, myWin, oppWin, myConfirmed and oppConfirmed. Two of the single-use locals, bool6 and bool7, I will drop, and call obj.getBool("timeout") and obj.getBool("my_turn") directly inside their if statements. Inlining them keeps the point the comment makes, which is that "timeout" is read only when someone won. It also avoids inventing names for values that exist for one line. I could rename those two as well, but an extra name adds nothing there.

The main risk is a wrong mapping, for example swapping myWin and oppWin, or myConfirmed and oppConfirmed, inside the nested conditions. I will check every condition against its key. If neither side won, an unconfirmed me comes first, then an unconfirmed opponent, then nobody won. If someone won, timeout picks the timeout variant, and myWin picks between the MyWon and OpponentWon variants. Moving the getBool calls into the if statements does not change when they run, because each one was only evaluated right before its single use anyway.

A test should feed in JSON for each combination. One case is my_win false, opp_win false, my_confirmed true and opp_confirmed false, which should give OpponentNotConfirmed. Other cases should cover the timeout variants for each winner and the my_turn branch when the game is not finished. Each case should assert endReason, mode, and the winner and confirmed fields on me and opponent, so the result matches the current behaviour.